The password login path still reads the user name through the auth info's old combined user-or-certificate member. The auth info type now exposes the user name under a different name, so this code no longer matches it. The password login should keep sending, looking up and recording the same user name it does today.

In the UserNameAndPassword branch, the code passes authInfo.UserorCertificateName in three places. It goes to AuthenticateDoctorWithPassword, then to LoginInfoHandler.IssueLoginAndWait, and it is also copied onto loginInfo.Username when a result comes back. The auth info type now calls this value UserName, which is probably part of a wider rename across the client. I'm switching all three reads to authInfo.UserName. I'm not adding a compatibility alias, because the other call sites are being renamed the same way, and one name keeps things consistent. The old combined name also mixed the user and certificate meanings. In this branch the value is only ever a user name.

Nothing about behaviour should change. The password is still unwrapped with ToUnsecureString. Only this path fetches loginInfo, so after a certificate login it stays null. A null result is still left untouched and gets no user name. The certificate branch probably needs a look to see whether it read the same old member. A test should check that a password login sends the entered user name both to the authenticator and to the login lookup, and that the name ends up on the returned login info.